The download tests and the OS-migration tests each carry their own copy of the same small local HTTP server. Each copy picks a free loopback port, serves a dictionary of files by path, returns 404 for anything else, and closes on dispose. The two copies have already drifted: one sends "not found" as the 404 body and the other sends nothing. I want one shared, consistent loopback server that both test classes use, so a fix or change to how tests fake the web lands in one place and the test classes hold only their actual test logic.

Right now the download test class owns an HttpListener, a Dictionary of path to bytes, and a base URL string. Its constructor finds a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it. It then registers "http://127.0.0.1:port/" as the listener prefix, starts the listener, and launches a background thread running Serve. Serve loops while the listener is listening. It takes each context, looks up the request's AbsolutePath in the dictionary, answers 200 with the bytes or 404 with a body, and closes the response. Dispose closes the listener and deletes the temp folder. The OS-migration test class repeats all of this almost line for line.

That repetition is the whole problem. Nothing here is broken for these tests, but the copies already disagree on the 404 body: the download tests send "not found" and the OS-migration copy sends an empty array. Any later change, such as a different port strategy, headers, or a fix to how GetContext exceptions end the loop, would have to be made twice and would drift further.

I'll move the server into an internal sealed class in the test project, LoopbackServer, that implements IDisposable. It exposes the Files dictionary and BaseUrl as public readonly fields, and its Dispose closes the listener. I considered a shared base class for the test fixtures, since both already implement IDisposable and hold a temp folder. But the two fixtures differ in everything else: the OS-migration one sets up TRService, TargetInformation and KnowledgeBase. Composition keeps the server separate from folder handling, and a test that needs no server doesn't pay for one. Each fixture keeps its own Dispose: dispose the server, then delete its folder, in the same order as today.

For the 404 body I'll keep "not found", because the download tests were written against that copy. The OS-migration tests probably never read a 404 body, but that still needs a look before I assume it. The port probe has an inherent gap between stopping the TcpListener and starting the HttpListener, where another process could take the port. I'm moving that logic unchanged, not redesigning it. Files is written from the test thread and read from the serve thread without locking. That is as before, and the tests populate entries before issuing the request that reads them. That includes the sp100.cva entry that is added mid-test.

The download test class then drops its System.Net, System.Net.Sockets and its own Serve method. It still needs System.Text for Encoding and System.Threading if anything else there uses it. Every use of _files becomes _server.Files and every _baseUrl becomes _server.BaseUrl. Keys keep their leading slash because lookup is by AbsolutePath, and BaseUrl still ends in "/", so concatenations like BaseUrl + "ref/" are unchanged. The OS-migration fixture gets the same treatment and loses the usings it no longer needs.

The existing tests are the check. The background download of the large platformList.xml should still arrive whole. The missing, offline, and unsigned-where-signature-required cases should still report as before. A direct Download of a served file should return true with its content, and a missing one should return false with ErrorCode FILE_NOT_FOUND. If those pass in both classes against the shared server, the extraction preserves behaviour.